The stabilization code in the tank's update logic keeps its two tilt measurements in fields named preAngle1 and preAngle2. Those names say nothing about which axis each value describes, so anyone tuning torqueStabalize has to work out which one is roll and which is pitch. Rename them so the field names themselves say which axis they measure. Behavior must stay exactly the same.

Today preAngle1 holds the dot product of body0.Orientation.Right with Vector3.Up. That is a measure of how far the body has rolled. preAngle2 holds the dot product of Orientation.Forward with Up, which is pitch. Both feed torqueStabalize, scaled by tankInertia, along Vector3.Forward and Vector3.Left. A comment already explains that these terms push roll and pitch back toward level, but the numbered names hide which term is which. The comment carries information the names should carry. Renaming them rollTilt and pitchTilt fixes that. preAngle stays as it is because it is a different quantity, the steering alignment used in the turn torque, and it has no numbered siblings left once these two are renamed.

Both fields are private, so the rename touches only the declaration, the two assignments and the two uses in torqueStabalize within this class. The computation and the axis pairings stay exactly as they are. A quick search for leftover references to preAngle1 and preAngle2 is worthwhile, although the compiler will flag any it finds. No test needs to change. The build succeeding and the stabilization torque values staying identical is enough to confirm the behavior is unchanged.